ContainsKey in the persisted dictionary compares the raw key against the stored keys. Entries are stored and looked up through their encoded form, so ContainsKey can disagree with TryGetValue and the indexer. Add relies on ContainsKey for its duplicate check, so whether it rejects a duplicate depends on how Encode maps keys. ContainsKey needs to match on the same key form the other lookups use.

Right now ContainsKey calls Encode(key) and then discards the result. It builds a FieldCompareValuePredicate on ItemFields.Key with the raw key and sets CaseSensitiveCollation to false. TryGetValue and the indexer match on the encoded key. So whenever Encode changes the key, ContainsKey looks for a value that was never stored. It can return false for a key that is present. Add then accepts a duplicate, or it trips over a coincidental raw match. The fix is to pass encodedKey into the predicate, which is probably what the unused local was meant for. Moving the other lookups to the raw key instead would break how entries are stored.

I'm leaving the case-insensitive collation alone. It is a separate question, though it probably still needs a look against how TryGetValue compares. The comments in ContainsKey and Add describe the old mismatch, so they need rewording. A test should use a key whose encoded form differs from its raw form. It should check that ContainsKey returns true after Add and agrees with TryGetValue, and that a second Add of the same key throws ArgumentException.